The loader that brings up the Catapult services environment carries several using directives that nothing in it needs anymore. They clutter the header, raise unused-import warnings, and suggest dependencies on utility, error-handling step, services-logic, parsing and analytics-config namespaces that no longer exist. The file should import only what it uses, so its real dependencies are clear. Behaviour must not change.

The services loader in BrisaRa.CatapultServices imports FG.Utility, Catapult.Network.Requests.ErrorHandling.HandlerSteps, FG.Common.CatapultServices.Logic, ParsingUtils_Runtime and FG.Common.CatapultAnalyticsService.Config. As far as I can tell, no type or member in the file resolves through any of them. They are probably left over from earlier refactors of the login flow. I'm dropping just those five and leaving the rest alone, including the neighbouring ErrorHandling and Exceptions namespaces and the using static directives for CatapultAnalyticsService, CoroutineUtils and the Login benchmarking classes. This is the same tidy-up I'm doing in the other services files, so the whole folder ends up with honest import lists.

With imports, the usual risk is something the IDE doesn't flag. Extension methods and static members can depend on a namespace that no visible type name points to. Unity code can also reference a namespace only inside #if blocks for a platform or define that isn't active in the editor, so I need to build every scripting-define configuration, not just the default. Removing a namespace can also let a name bind to a same-named type from another imported namespace, so I'll confirm nothing quietly binds differently. The check is a clean compile on every target with no new errors or warnings, and the login and services flow behaving exactly as before.